The specification-type values no longer fit how specifications are used. Names like CustomNetClassSpecification, Pass_Fail, SimpleVoltage and UserDefined do not say where a specification comes from. Specifications should be classed simply as built-in, user or custom, and network classes should still separate their custom specifications from the ones they reference by name.

NetworkClassDataModel splits its assignedSpecifications into two groups. Every specification whose SpecificationType is not CustomNetClassSpecification is serialized by name through AssignedSpecificationNames. Specifications of that custom type are serialized in full through CustomSpecifications. The SpecType enum is being reduced to the values BuiltIn, User and Custom. Elsewhere the builders already switch: the default and imported specs use BuiltIn, and GetUserSpecificationBuilder uses User. So these two filters have to compare against SpecType.Custom instead.

The split itself does not change. Only the enum member being compared is renamed. The two properties must stay exact complements of each other, so that no specification is both named and embedded, or dropped. It still needs a look whether documents saved earlier carry the old enum names, because deserializing those may need a mapping. A test should assign one built-in, one user and one custom specification to a class and check two things: the first two show up only as names, and only the custom one appears in CustomSpecifications.